Call sites across the UI, including the team panel, home visit list, role selection and ID card, cast protocol fields such as career, map ID and error code to int before passing them to helpers like PlayerCareer.SetHeadIcon, GetCareerName, GetCareerIcon, Cfgmapsetting.Get and ErrorCode.GetCodeDesc. These casts are noise, and they hide type mismatches if a field's type changes. The aim is for these calls to take the fields directly, with no explicit casts, and for head icons, career names, map lookups and error text to come out exactly as they do now.

In the team panel, every row builder reads m_career from a simple or info record and casts it with (int) before calling PlayerCareer.SetHeadIcon, and two of them also before calling PlayerCareer.GetCareerName. The same pattern repeats in the visit item's InitHead call, in SelectPlayerPanel for career icons, map IDs and error codes, and in RoleIDCard for Cfgplayer_desc.Get. The casts exist because these fields are probably not typed as int in the data records, even though every consumer wants an int. They add clutter, and because an explicit cast compiles against almost any numeric or enum type, they would hide a real type mismatch.

I could add int overloads to each helper, or wrap the fields in accessor properties. The simpler fix is to make sure the fields, or the helpers' parameters, already line up as int, then drop every cast so the compiler checks the types. I still need to confirm how these record fields are declared in the protocol classes. If any is an enum or an unsigned or wider type, removing its cast breaks the build or silently changes meaning, so each field's declaration has to be checked. Calls that already pass ints, such as GetCareerIcon with props.GetBaseProp<int>, stay as they are.

The danger is in overload resolution and value changes. If any helper has overloads, removing a cast could select a different one. For unsigned or long fields, an implicit conversion must not truncate or flip sign. A test should set known career, map and error code values on a record and check that the resulting head sprite, career name, map config and error text match what the cast-based code produced.